When several threads touch a value-object class for the first time at once, one of them can see it marked as initialised while the shared column-name, foreign-reference and text-size lists are still empty or half-built. It then fails or reads incomplete metadata. First use should give every thread complete lists, and a failed setup should not leave the class marked as ready. This affects the many VO classes that share the pattern.

In UserAccountVO.Initialize, the setup takes a lock on typeof(UserAccountVO) and re-checks __bIsInitialized. It sets the flag to true first and only then creates and fills __oColumnNameArray, __oColumnNameIndex, __oForeignReferenceArray and __oMaxTextSizeIndex. The doc comment describes a second check inside the lock, which suggests there is also an unlocked first check. A thread doing that first check can see true and go on to use lists that are still being built. If any statement throws partway through, the flag stays true, and the half-filled lists then stay in use for the life of the process.

The smallest fix keeps the existing lock and double check and moves the flag assignment to after the last list is assigned. The class stays in the same shape as its many siblings, each of which needs the same move, and I also correct the doc comment. Lazy<T> or a static constructor would be cleaner but would restructure every VO class. I still need to confirm whether the flag is volatile, because without that the early-publication ordering is not fully guaranteed. Setting the flag later also means a reentrant call on the same thread would no longer be stopped, so I should check that nothing inside the setup calls back into Initialize. A test should race many threads on first access and assert that each one sees the complete column list. It should also check that a throw during setup leaves the class uninitialised, so a later call can retry.